When statements are generated for ticked waybills that belong to several billing customers, every ticked row in the stock-info grid ends up showing the last statement's number. Each waybill should show the number of the statement for its own billing customer. Otherwise the grid contradicts what is stored in the database, and users cannot see which statement each waybill went into.

Update_AR_NO on FrmARStockInfo loops over the grid and writes the given AR_NO into every row whose Sel cell is "Y". The dialog that creates statements calls it once per billing customer inside its loop. So each pass overwrites all ticked rows, and the grid keeps only the last number. The database update runs per customer with that customer's waybill parameters, which is probably why the stored AR_NO values are right even though the grid is wrong.

I'll add an optional varBillCode parameter, defaulting to empty. When it is set, the row's BK_BillCode must also match. The dialog passes row["AR_BillCustCode"]. With an empty default, any other caller, and the single-customer case, behave as they do now. I choose this over passing a list of waybill numbers because billing code is what the dialog already groups by. I still need to confirm that BK_BillCode in the grid holds the same value as AR_BillCustCode. The existing multi-customer test already checks the database and the message. It should also read AR_NO from the grid rows for TAS001, TAS002 and TAS005 after the click, and assert that they equal the database values. TAS001 and TAS002 share one customer, so this covers two rows for one customer and one row for another.